In the Rendición de cuentas reports, every total fed from a group header (the `Sum(GroupHeaderBandN, …)` totals) shows only the first row of its group. On page 1 the utilidades total reads 6.700 | 1.700 even though VENTAS is 6.700 and DONACIONES is 500. On page 12 TOTAL CUENTADANTE prints 0 | 0. TOTAL ACTIVOS on page 2 also disagrees with the SALDO DEL EJERCICIO beneath it. These are accounting statements, so the totals must add every data row of their group, as the running totals already do, in both the current and the earlier report layouts.

Today a total that is fed from a group header's Rendering handler through Sum(GroupHeaderBandN, …) takes one value per group, the first row's. Totals fed from a data band, such as the Datasp_lannevex_2__Rendering handler or the SumRunning totals, add every row. The test class's summary states the one-value behaviour outright ("as the export has them"), and the expected values were written to match it.

That is why the pinned numbers are wrong on their face. On page 1 the utilidades total is 6.700 | 1.700 while its rows are 6.700/1.700 and 500/500. Unit 21 on page 7 totals 300, but its rows are 300, 40 and 60. On page 2, TOTAL ACTIVOS reads 1.650 | 5.650 while SALDO DEL EJERCICIO, which comes from a handler that adds every row, reads 1.600 | 6.600. That saldo only makes sense if the activos are 6.650, so the page contradicts itself. The cause is that these totals count only the first row of each group.

The code suggests two fixes. I could rewrite each report's group totals to be fed per data row, or switch them to SumRunning. That means touching many handlers across several report assemblies, and Sum(GroupHeaderBandN, …) would stay misleading for the next report that uses it. I would rather make that aggregate mean what it says: accumulate every data row belonging to the header's group. The report expressions then stay as authored. I still need to confirm where that evaluation lives. The handlers' doc comments that say "only once per group header" or "only one value per group" must change to say the rows of their own group are added. That applies to GroupHeaderBand8 and GroupHeaderBand2 and the note on Datasp_lannevex_2__Rendering. The sibling RendicionAnteriorTests and its summary need the same update, since those pages share the same idiom.

Edge cases fall out of the data. Groups with a single row must not change. Unit 22 on page 6 stays at 700, and the page 8 totals stay at 100 and 50. That shows the fix adds the group's rows and does not double-count the header. Negative rows must keep their sign. On page 3, unit 22's SUMAS PARCIALES becomes 550 plus -50, which is 500. On page 4, Text40 becomes -2.200 and 600. Columns that were zero in the first row but not in later rows are where the old behaviour hid the most. Page 9's 0 | 300 becomes 500 | 500, and page 12's TOTAL CUENTADANTE becomes 100 | 100. The page 9 run filtered to unit 22 with any account has one group per tipo. Each group must add only its own vouchers, giving 700 | 700, 200 | 200 and 50 | 50, so sums must reset at each group boundary and not leak into the next group.

Some totals should not move at all. SALDO DEL EJERCICIO stays 1.600 | 6.600 on pages 2 and 3 and -1.600 | -6.600 on page 4. Since those already added every row, any change there would mean the fix touched the wrong path.

The tests should pin the corrected group totals on every page that uses the idiom: pages 1, 6, 7, 9 and 12, the balance pages 2, 3 and 4, the filtered page 9 footers in GroupFooterBand17, and the matching pages of the earlier layout. Each group total should equal the sum of the rows printed above it, and the totals already fed per row should keep their values. The class summaries should describe the new rule, so nobody reintroduces first-row totals as intended behaviour.